On the Android map page, tapping the info window of a pothole or issue whose title contains its own '#' does nothing, because the issue is not found. The page also does not seem to be rendered by its custom Android renderer, and tapping a marker itself gets no handling there. Every issue should open from the map, whatever its title says.

The renderer gets the issue key from the marker title. It takes the text after the first '#' and looks it up in _markerInfo. The existing comment says a title with a '#' in its own text parses wrongly. So a title like "Pothole #3 on Main #42" parses "3 on Main #42". TryParse fails and sets keyFound to 0, and the lookup misses. The Id is always the last '#' segment, so the fix is to parse after LastIndexOf('#') and keep the rest of the lookup as it is. With no '#' at all, LastIndexOf gives -1. Then the whole title is parsed, which still fails to 0 as before. I won't rebuild the key scheme around marker ids here, though the nearby page does that. This page's map already keys on the parsed Id, and the suffix format is fixed by AddMarkers.

The page also needs an ExportRenderer attribute mapping MapPage to DroidMapPage, like the other renderers. Otherwise Xamarin.Forms probably never uses this class. In the PotHole and Issue sections I also register this as the marker-click listener, next to the info-window listener. I still need to confirm that the class implements the marker-click interface and check what its handler returns. The bramevan.Resx import looks unused and can go. Tests should pin two cases: a title with '#' inside its text resolves to the right issue, and MapPage is rendered by DroidMapPage.